The skill and commander prefabs that the battle scene registers are assembled apart from the rest of the scene. They keep their own copy of sprite-sheet setup, which gives the sheets no art. They also keep their own reflection pass that imitates Unity's empty-field defaults. 黄月英's defence tower is hand-built rather than made like the bases' towers. Other scene files patch null lists and events one field at a time. I want these prefabs built like everything else, with real art on their animations, so that they match what the editor would produce.

Right now the skills, commanders, animators, sheets and buildings this file creates go through Unity(), a reflection walk. It fills each null serialized field with the value Unity's serializer would give: an empty string, a new List, a new UnityEvent, or a constructed [Serializable] class. It recurses up to depth 7. Nothing else in the battle scene does this. BattleScene.NewHealth assigns dead_event, Hurt_event and buff_list by hand. The menu scene news up prizes, mask_list, Commander_Skills and atk_mod_icon by hand. So two mechanisms cover the same gap. I am moving the default-filling to where components are created, probably in the engine's AddComponent, though that still needs a look. With that in place, Unity() and its Fill and IsSerializableClass helpers have no job, and neither do the System.Reflection and CompilerServices imports. I drop the wrapper at the remaining call sites: Skill<T>, Commander<T>, Animator and the building factory.

The second problem is the private Sheet here. It mirrors BattleScene's Sheet but never assigns art, so lightning and commander animations play empty cells. Animator also sets is_attack, Is_Crow_state and Crow_state itself. The cleaner route is to make BattleScene.Sheet internal and let it take the parent transform, frame count, fps and event frame, with its old 4, 8 and 2 as defaults. Then every caller shares one implementation. The alternative of keeping two copies, and teaching this one to load art, would leave the two drifting again. BattleScene.Sheet now makes its own child named after the state, so Animator no longer creates the child or its SpriteRenderer. I pass attack as backToIdle, which by its documentation raises attack end when done, as the old is_attack and Crow_state = Idle did. Art comes from "Character/" + parent.name + "/" + name. I keep 6 frames at 10 fps, with the event on frame 3 for attacks and 5 otherwise.

The lightning effect is the edge case. It used to put two sheets on one Lightning_anim object. Now each sheet lands on its own child of Lightning_anim: Skill fires attack_event on frame 3, and Die fires end_event on frame 7. Both run 8 frames at 10 fps from "VFX/Lightning" and do not loop. The Lighyning_anim_event component stays on Lightning_anim, so the listeners still target it. I need to confirm Lightning_logic finds its sheets as children rather than on that object.

DefenceTower is the third duplication. It hand-built a tag, collider, Health with Owner_builds, a SpriteRenderer and a shoot_pos one unit up. BattleScene already builds the bases' towers, so I call BattleScene.Building with a null parent, the prefab name, Build_name.防御塔, Vector2.zero and radius 0.5. Then I only set the two team sprites and the arrow. Building needs to be reachable from here and has to leave the tower equivalent: tag, health bar and shoot point. I should check that rather than assume it.

Alongside this, the other scene files drop their hand-made lists and events. BattleScene's enemy layouts come from Room_Data instead of a fixed count. The title and menu AudioManagers go through one SceneKit helper.

A test should pin down a few things. Components made here have empty, non-null lists and events. Every state sheet under a commander's animator has its art and is listed in state_sprites. The attack sheet returns to Idle and raises attack end. The lightning fires attack_event on frame 3 and end_event on frame 7. The tower has Health tied to itself, a collider and a shoot point.